Party stats fail to reach other players whenever the local player has no head, body or legs item equipped: the update throws on the missing piece and the stats are never sent. The averaged stat shown in the party interface is also off, coming out truncated and too high. Both should be fixed so party members see accurate, up-to-date stats.

When building the party stats update, the code reads `colorsString` from `weaponParametersHead`, `weaponParametersBody` and `weaponParametersLegs` on `PlayerInventoryRoom.instance` with no checks. An empty armor slot probably leaves that reference null, so the method throws before it reaches the `UpdatePartyInterfaceStats_RPC` call. I'll guard each of the three reads on its own, so a missing slot leaves its colour field at its previous value and the RPC still goes out. The primary, secondary and melee reads stay as they are.

The averaging helper divides `returnVal` by `ii` using integer division, so the result is already truncated and `Mathf.RoundToInt` has nothing to round. I'll divide by `(float)ii` so the rounding actually applies. I also subtract 1 from `returnVal` first; the total probably carries a base of 1 that shouldn't be averaged, but I need to confirm where the accumulation starts. The `ii == 0` early return stays unchanged. A test should cover an empty armor slot still sending the RPC, and a few totals where the true average has a fractional part.